The test helper that fights out a battle for player-controlled units can stall. When the click on the chosen enemy or empty cell does nothing, the same unit keeps its turn and the loop repeats the same useless click without end. This matters now that player-versus-player duels have every unit on both sides driven by the helper. The helper should always move the battle forward, so that a duel runs to a winner.

Today the loop picks a target for the current unit `o`, preferring enemies whose `numerWWalce` is in `o.zasieg.numeryCeli` and then the nearest one. In the attack phase (`w.fazaAtaku`) it clicks the target and waits only 5 frames. Otherwise it clicks the free in-range `KratkaWalki` closest to the target and waits 40 frames, or clicks `ManadzerWalki.def` when there is no such cell. Nothing checks whether the click had any effect. If the attack click misses, or the cell click does not move the unit, the next pass sees the same unit and the same state and makes the same click again.

I will work out the cell before branching and make both clicks wait 40 frames. I read `w.fazaAtaku` into a local before the click, because the click can change it. After the click I check whether nothing happened: the battle is still on, `w.obecnaJednostka` is still `o`, nothing is moving, and either the attack phase is still set or `o` still stands at `w.pozycjaStart`, which is probably its position at the start of its turn. In that case I click `def` as a fallback. That always ends the unit's turn, which I prefer to trying other targets. The duel battle test, which calls `Walcz` once and then checks that Ala's army is destroyed, should pin this down.